Several hotfix scripts still use meaningless local variable names such as val, list and item1. Other files have names like flag, num, list2 and gameObject3. In this file, that covers the hero image lookup and the loop that finds the highest-level reward row. Readers have to trace each assignment to learn what a variable holds. I want these locals to have names that say what they contain, with no change in behaviour. Reviewing and patching this hotfix code is slower and more error-prone than it needs to be.

In this file, the hero image code reads the optional "unitImgId" entry from info.definition.passHotData into a local called val. It then either calls AssetManager.PreviewLoad with val.ToUInt32() or clears _personTex.mainTexture. Further down, the reward scan takes sv.itemsList into a local called list. It walks each inner row through item1 and keeps the entry whose Info.normalDef.level is highest, tracking it in idx and maxInfo. The logic is fine, but val, list and item1 tell the reader nothing. item1 is especially misleading because it holds a whole row, not one item.

I'm only going to rename things: val becomes unitImgId, to match the key it comes from, list becomes itemRows, and item1 becomes rowItems. I'm not restructuring the code, for example by swapping the nested loop for a LINQ query or changing the empty-string check. That would mix behaviour changes into a cleanup meant to be reviewable by eye. The existing comments about the optional image id and the normalDef requirement stay as they are. idx keeps its name here, though it holds a level rather than an index; I'll leave it for a later pass. The same renaming goes on in the other hotfix files, such as flag to isMainTable, num to sectionId and component to topPanel.

The main risk is a missed occurrence, or a new name clashing with a field or another local in scope. unitImgId and itemRows should each be checked against the enclosing class. No test of behaviour should change. The build has to compile, and the hero texture loading and the maximum-level reward selection should act exactly as before.